In the dataset detail view, two places check whether a dataset already has imported trial-balance lines, meaning ledger lines that no journal owns. Each repeats the same inline repository query. I want that check expressed once, so the load message and the original-source stash always agree on what counts as imported data. Neither behaviour should change.

Right now LoadMessage and the code that stashes MostRecentImportedSource each run ledgerRepository.Find with DataSetsId set to DataSet.Id. Each then asks whether any returned line has a JournalId that IsNullOrZero. These are two copies of one rule, "imported lines exist for this dataset", and if one copy is edited the other can drift. I plan to pull the rule into a private read-only property, HasImportedLedgers, with a doc comment saying what it means. Both call sites will then read it.

A helper method would also work. A property fits, though, because it sits beside the view's other state such as DataSetsViewSource and LoadMessage. In LoadMessage I am also swapping the order so the cheap APIType != APIType.File test runs before the query. The condition is a pure AND with no side effects, so the result is the same, and File sources skip the database call.

The property still queries every time it is read. That matches today's cost and adds no caching or staleness. The stash condition keeps its SourceId null and zero guards ahead of the property, so a dataset with no source still never triggers the query. A test should pin the load message text and the stash outcome for three cases: a File source, a non-File source with no journal-less lines, and a source that has them.